Some classes in the database layer (and a few in the HUD) can be constructed with their repositories, providers or lock left null, depending on which construction path runs. Every instance should have these dependencies ready from the moment it exists, so nothing fails later on a null reference.

Right now this class declares _playersRepository, _baseStatsRepository, _aliasesRepository and _sema with no initializer. They stay null unless some constructor or setup method assigns them, so any code path that skips that assignment leaves the instance half-wired. I want to resolve the repositories through Workflow.Get and create the SemaphoreSlim(1, 1) right at the field declarations. That way every constructor gets them, and I avoid repeating the assignment in each overload. The same pattern fits the HUD helpers and the tourney-summary class that depends on ProcessedSummariesProvider, and _noteProv can stay as it is.

The catch is ordering. Field initializers run when the object is built, so each resolved type must already be registered. I need to register ProcessedSummariesProvider earlier in the startup sequence, before PlayersRepository. PlayersBaseStatsRepository is probably registered only when LoadPlayersBaseStats is set, so I still need to check what Workflow.Get does when a type is missing. I also need to confirm that the alias repository is registered before this class is created. A test should build the class through every constructor and assert the dependencies and the semaphore are non-null.